The navigator's displayed path goes wrong when I jump to a node in a different branch. If the new path differs from the current one somewhere other than its last entry, stale entries remain and the rest of the new path is missing. The displayed path should always match the node actually navigated to.

When the path is synced, the code first pops `ViewModel.NodePath` until it is no longer than `nodePath`. It then walks the new path, keeping matching entries and pushing missing ones. At the first mismatch it pops once, pushes the new node and breaks. That single pop removes the top entry, not the one at index i. So for a mismatch below the top, entries from i upward stay stale, and the remaining new entries are never added. Going from A/B/C to A/X/Y ends up as A/B/X.

The fix at a mismatch is to pop while `Count > i` and push the node, and to drop the break. Every later index then falls into the push branch and the tail gets rebuilt. I prefer this to clearing the whole path, because the matching prefix stays untouched. When the mismatch is at the last entry, the result is the same as before. A test should cover these cases: A/B/C to A/X/Y, a change at the root (A/B/C to D/E/F), a shorter target, a longer target, and an identical path, which should push and pop nothing.